The game's test suite scatters many uniquely named folders straight into the system temp directory. Any test that fails or aborts before its cleanup leaves one behind. I want every temporary folder the suite makes grouped in one place that is removed as a whole when the "Game" collection finishes, so temp stops filling up with leftovers.

Right now many "Game" collection test classes, such as UpdaterTests, build their m_Dir from Path.GetTempPath() plus a "citysim-…" prefix and a GUID. They rely on their own Dispose to delete that folder. The shared GameEnv fixture already creates one temp folder for persistentDataPath and deletes it on Dispose, but that folder is private, in m_Dir. If a constructor throws, or a test is killed, its folder survives. The apartments helper also reuses a fixed "citysim-apt-tests" folder that nothing deletes.

My plan is to make the fixture's folder a public static Root on GameEnv and base every test directory on it. I'm keeping the per-class GUID subfolders and their own Dispose cleanup, so nothing that exists today gets worse. A static is simpler than threading the fixture through every constructor. It works because a static field initializer runs before first use, even before the fixture's constructor. The apartments path becomes a subfolder of Root as well. I should check the files not listed here for any Path.GetTempPath left over. A test could confirm that Root is gone after the collection ends.